When a player customises texture resolution and anisotropic filtering and the graphics settings are saved, the next start of the game does not apply those values to the engine. The engine keeps its own texture limit and filtering mode, so the saved choices show in the settings but have no effect. Saved texture resolution and filtering should take effect at the next start.

The Anisotropic setter on QRCGameSettings already enters its block when the value differs from the stored field or from QualitySettings.anisotropicFiltering, but inside it only stores the field and never pushes anything to the engine. The TextureRes setter is weaker still: it only enters when the value differs from the stored field, and it also just stores it. So when the saved settings are read back at start, probably through these properties, the engine's QualitySettings keep whatever they started with. For texture resolution there is a further trap: if the loaded value equals the field's current value, the block is skipped even though the engine disagrees.

I will have both setters call their existing apply routines, UpdateAnisotropicFiltering and UpdateTextureResolution, rather than adding a separate apply step after loading that callers could forget. For TextureRes I will also enter the block when 2 - (int)value differs from QualitySettings.masterTextureLimit, mirroring how Anisotropic already checks the engine. In the tests I will pull the save, destroy and recreate sequence into a shared helper, then add a test that sets IsCustomised, LV_Medium and ForceEnable, resets the engine to a limit of 0 and Enable, restarts, and asserts a limit of 1 and ForceEnable.